In AssetHelper, the StreamingAssetsPath getter builds the per-platform streaming assets URL in a variable named tempPath, which wrongly suggests a throwaway value. The local should get a clearer name so the getter reads plainly, with no change to the paths it returns on any platform.

The StreamingAssetsPath getter switches on Application.platform. On Android it produces a "jar:file://" URL ending in "!/assets/". On iPhone it points at "/Raw/" under the data path, and on every other platform at "/StreamingAssets/". The result lands in a local called tempPath, which is returned at the end. Nothing about the value is temporary; it is simply the path, so I'm renaming the local to path. This fits the small cleanups going in alongside it, such as FileHelper.ReadFile returning directly and the vague u becoming mainAsset in the example. I could collapse the switch into direct returns, but keeping one variable and one return leaves the structure as it is and makes this a pure rename.

No callers change, since only a local is touched. The indentation in the switch is still mixed tabs and spaces, and I'm leaving that alone. A test should confirm that each of the three platform branches still returns exactly the same string as before.